The user's mail templates stay cached in memory after the owner that created them has finished with them. There is no way to release that cache when shutting down or switching profiles. The template list should be disposable like the other per-profile managers. Disposing it should drop what it holds in memory and leave the stored templates untouched.

TemplateList currently implements only IEnumerable<Template>. It keeps a `templates` collection in memory that is filled from the templates table, and nothing empties that collection. Whatever owns the list can only drop its reference and wait for the garbage collector. It cannot release the templates at a set point, such as when the program closes. The snippet list, category manager, widget list and quick actions manager are being made IDisposable at the same time, so templates should follow that same pattern. I'll implement IDisposable, and Dispose will clear `templates` under a lock on the same collection, matching how BaseSnippetList clears its list. Dispose should not touch the data store, because the templates must still be there the next time they are loaded.

Clearing an empty list is harmless, so a second Dispose call does no harm. I still need to check what happens if the list is used again after disposal. It probably just looks empty until it is reloaded. I also need to confirm that the owner actually calls Dispose. A test should check that enumeration is empty after Dispose and that a new TemplateList on the same store still reads the templates.